The alliance activity's current-step detail panel breaks when a round has fewer target scores than there are score labels: it indexes past the end of the targets and fails to refresh. It should show the targets that exist and leave any extra labels blank.

Right now the refresh loop walks every entry in the scores label array and reads CurrentRoundTargetScores[i] for each one. The comment there assumes the target collection always has at least scores.Length entries. When a round is configured with fewer targets, that indexing goes out of range. The exception stops the refresh before containter.Refresh(data) runs and before init is set, so the panel ends up half populated.

I'll count the targets once with LINQ's Count(), which needs System.Linq. I'm not assuming which collection type CurrentRoundTargetScores is, though it must still support an indexer. For each label with no target I'll write string.Empty rather than hiding the label, so the layout stays as it is. I'll also update the comment to match. A test should cover three cases: fewer targets than labels, where the trailing labels come out empty and no exception is thrown; equal counts, which should behave as before; and more targets than labels, where the extra targets are simply ignored.